Picking a scenario model file through the browse dialog fails in two ways. A file whose name already exists in the scenarios folder, picked from another folder, makes the copy throw. A file in scenarios picked through a differently cased path is copied onto itself. Picking should work either way, and the model used should be the one picked.

Right now the handler splits dlg.FileName at the last backslash. It compares the folder with PathHandler.Path plus "\vars\scenarios" using plain !=, which is case-sensitive. When they differ, it calls File.Copy without the overwrite flag. Windows paths ignore case, so a picked path that differs only in case counts as "elsewhere". The copy then targets the same file, which already exists, and it throws. A genuinely different folder holding a same-named file throws the same way. In both cases the user sees an error and cannot select the model.

I'll compare the folder with string.Equals and StringComparison.OrdinalIgnoreCase, and pass true to File.Copy so the picked file replaces any existing one. Overwriting is better than rejecting the pick because afterwards only the bare filename is stored. If the stale file stayed in scenarios, the wrong model would be used. A trailing backslash or other path forms still aren't normalized, but the folder comes from LastIndexOf, so it has no trailing slash. The same pattern in the image picker gets the same fix. A test should pick a file from scenarios through a path in different case and check that no copy happens. A second test should pick a same-named file from another folder and check that it replaces the one in scenarios.